When an internet direct-game join fails, whether on connect or on authentication, the join flow leaves some of its client event subscriptions in place. Later messages or disconnects from a stale attempt can then reach a flow that has already given up. A failed join should stop listening to all client events it subscribed to.

Both failure handlers, the one for a failed connection (OnInetConnectFailed) and the one for failed authentication (OnAuthenticationFailed), currently unhook OnConnectFailed, OnAuthenticated and OnAuthenticationFailed from InetDirectClient.Instance before invoking OnConnectFailed. The auth-failure path also calls Disconnect. They do not unhook OnReceiveFromServer from OnReceiveMessage or OnDisconnected from OnInetDisconnected. The join code probably subscribes to those two as well, so they stay registered on the singleton. In the auth-failure case, the Disconnect that follows can then trigger OnInetDisconnected on a flow that has already reported failure. A retry could also stack duplicate handlers.

I mean to add the two missing unsubscriptions to both failure handlers, next to the existing ones and ahead of the failure callback and disconnect. I could write one shared cleanup method, but matching the existing inline pattern keeps the edit small. Removing a handler that was never added does nothing, so the unsubscriptions are harmless whatever order the subscriptions happened in. A test should fail authentication and then check that OnInetDisconnected does not run, and that a retry receives each message only once.